When the VBox CAN setup configures slip-angle channels, all four wheels are labelled as front-left slip angle. Users cannot tell the wheels apart in the channel list or logged data. Each wheel's slip-angle channel should carry its correct front-right, rear-left or rear-right name.

The array of VBoxCanInformation entries for slip angle pairs sensorOutputSlip[0] through [3] with display names, but every entry uses CanChannelDisplayNames.SlipAngle_FL. That looks like a copy-paste slip. The outputs differ by index, yet the user-facing labels are all the same, so three wheels show up under the wrong name. They may also collide wherever the display name is used as a key, which I should still check. I'll keep index 0 as FL and assume the usual FL, FR, RL, RR order for indices 1 to 3, matching the SlipAngle_FR, SlipAngle_RL and SlipAngle_RR constants. I should confirm that ordering against how sensorOutputSlip is filled before relying on it.

Only the display names change. The outputs, the empty unit strings and the false flags stay as they are. A test should build this setup and assert that the four slip-angle entries have distinct names in FL, FR, RL, RR order, each tied to the matching sensorOutputSlip index.